The wrappers for the native kernel are full of casts that convert a value to the type it already has. Examples include pointers cast to their own type, results cast to object or IntPtr, and literals cast to int. These casts hide which conversions actually matter. I want them gone throughout the binding layer, starting with the job output style properties, with no change in behaviour.

The JobOutputStyleConfiguration and JobNumberStyleConfiguration properties both dereference the pointer that Module1.iih or Module1.iig returns for m_OptimizationData. They cast it to int* first, then keep only the low byte when reading. They store (byte)value when writing. The (int*) cast only adds noise if those helpers probably already return int*, and I need to confirm that. If either helper returned some other pointer type, dropping the cast would change how wide the read and write are, and the comments about an int slot read through its low byte would stop being true. I keep the (byte) truncation on both get and set, because that is the real conversion. The rest of the sweep follows the same rule. I drop a cast only where it converts to the type already present or to one the value already converts to implicitly, such as void* or object, and I leave casts like (H_PiecePart*)pointer or (sbyte*)text that do real work.

A test should round-trip each enum value through both properties. It should also pin down that a slot holding a value above 255 still reads back as its low byte.